The V5 price-check endpoint does not apply a cash-on-delivery fee. When a delivery collects money for the sender (DebtMoney above zero), each child price should report a DebtFee equal to the seeded delivery MoneyTempFee. It should stay zero when nothing is collected. Without this, quoted delivery prices understate what the customer pays.

The test server answers CheckPriceAndSaleOffCodeV5Controller requests with ChildPrices whose DebtFee probably stays zero, or ignores DebtMoney entirely. The seed data already carries Delivery.MoneyTempFee, so that seeded value should be the fee, not a constant hard-coded in the controller. That way the quote and the seed cannot drift apart. The fee should apply only when DebtMoney is positive. I still need to look at how the V5 price calculation builds ChildPrices, and check that DebtFee is populated on every child price.

The test should pin down both sides with one route and car type, company 2, router 2, car type 11, between two fixed coordinates. A COD of 200000 must yield exactly one child price whose DebtFee equals the seed's MoneyTempFee. A COD of 0 must yield a single DebtFee of 0. Comparing whole arrays also checks that this route returns exactly one child price.